The kitchen display code has doc comments that point at internal tracker and spec labels such as "KDS-14", "KDS-17 (T5-6)", "KDS-18", "spec R10" and "§2.3". Nobody reading the source can resolve these labels, and they go stale. Strip them from the comments and leave each comment's explanation of the behaviour as it is, so the comments are readable without the references. Behaviour must not change.

In this file several `///` comments open with a reference tag instead of prose. `LineAddedLateMs` ends with "KDS-18". `RushFirst` starts with "KDS-14." Both `NormalizeKitchenPriority` and `PriorityFirst` lead with "KDS-17 (T5-6):". The text after each tag already says what the code does: rush tickets lead, 0 means no marking, priority 1 comes before 2 before 3, and rush breaks ties. So I drop the tag, capitalise the German sentence that now starts the comment ("Die Priorität…", "Priorisierte Tickets…"), and keep the wording otherwise, including the German. The other option would be to expand each tag into the requirement it names. That would duplicate spec text that drifts, and the comments already carry the meaning, so removal is enough.

The same cleanup belongs in the sibling kitchen files. In `KitchenTiming` that is "(KDS-11)", in `KdsTicketActions.CourseOf` it is "§2.3", and `KdsLiveDraftLogic` has "spec R2", "R10", "R12/R25", "R14", "R21" and "R22/R25/R27". There I cut the parenthetical or prefix, capitalise the word that then starts the comment, and leave the rest of each sentence alone. A search for "KDS-" and "spec R" across the project afterwards will show whether any remain. Only comments change, so no test is needed. The existing tests for `RushFirst`, `PriorityFirst` and the draft logic should still pass, and the build confirms that the XML doc comments are still well-formed.